When the selection dialog returns a value with the top bit set, accepting it fails with an overflow instead of updating the header. Such values should be accepted and shown in hex like any other result, because they are valid selections.

When the dialog closes with OK, the handler casts form.CurrentSelection (probably an unsigned value) to int and stores it in this.CurrentSelection. It then builds HeadText with Convert.ToUInt32 on that int. Convert.ToUInt32 throws on a negative int, so any result with the top bit set breaks here, as the existing comment admits. If the project compiles with overflow checking on, the first cast can throw too. I could change CurrentSelection to an unsigned type, but that would affect every place that reads the property, so I'll keep the int storage and reinterpret the bits instead.

I'll wrap the first cast in unchecked, and replace Convert.ToUInt32 with an unchecked cast to UInt32 before formatting with "X02". That round-trips the bit pattern exactly. "X02" only sets a two-digit minimum, so a top-bit value prints all eight digits. I'll update the comment to match. Code that reads CurrentSelection as an int can now see negative numbers, and that still needs a look. A test should confirm that 0x80000000 and 0xFFFFFFFF give "80000000" and "FFFFFFFF" without throwing, and that small values such as 0x0A still give "0A".